When the test suite runs under Mono, the key-entry dialog that some actions open, and the message boxes it shows, are still tied to an owner form after the test step finishes. Mono apparently cannot detach them from that owner when it later finalizes them, which can break the test run well after the step that caused it. After a step that goes through the key dialog, nothing should stay tied to an owner. While here, the shared test helper names are hard to tell apart from application code and should get clearer, distinct names in every test class.

ConClave starts a 50 ms Timer and then runs the action through Mensajes. On each tick it looks in Application.OpenForms for a visible IClave. When it finds one it stops the timer and stores the cancel button's text in BotonClave. Then it either presses cancel, when Clave is Nothing, or types the key and presses accept. The dialog is a local variable inside the tick lambda, so once the action returns, the Finally block has no way to reach it. All it does is stop the timer. The dialog and any message boxes it opened keep their Owner links.

That leftover link is the problem. On Mono, finalizing one of these forms probably tries to remove it from its owner's owned-forms list, and that fails. The failure then shows up on the finalizer at some point after the test, not in the test that made the dialog. I want the helper to leave every dialog it drove with no owner, so the finalizer has nothing to undo.

The smallest way to do that is to raise V to the function's scope, next to Reloj, and have the lambda assign it instead of declaring its own. Finally can then check whether a dialog was ever seen. If so, it sets Owner to Nothing on each form in V.OwnedForms, and then on V itself. I clear the owned message forms first so the dialog's own link is the last to go. I thought about disposing the dialog explicitly or forcing a collection, but that tells Mono nothing about the ownership and still leaves the finalizer to walk the owner chain. Clearing the links is direct and works whatever the dialog did. I keep the explanation as a comment beside the existing one on ConClave, because the reason is not obvious from the code.

There are edge cases. If the action never opens a key dialog, V stays Nothing and Finally skips the cleanup. If the action throws, Finally still runs, so a dialog that did appear still gets cleared. V.OwnedForms returns an array, so setting Owner inside the loop does not change the collection being looped over. V only gets a value after a tick that found a dialog, and the timer stops right after that, so later ticks cannot overwrite it.

At the same time I am renaming the helpers, because they are too easy to confuse. Principal becomes VentanaPrincipal, Abrir becomes AbrirMenu, Clic becomes Pulsar and Llamar becomes Invocar. CrearEmpresa already takes a parameter named Principal, which hides the function of the same name inside that body. Names like Abrir or Clic could probably also collide with members of the application's own modules, which still needs a look. The new names say what each helper does. Every caller has to follow: CrearEmpresa, the EmpresaTests methods, and the other test classes such as AdministracionTests, which use VentanaPrincipal, AbrirMenu and Pulsar. Any other test file that calls these helpers needs the same update, or the build breaks.

For tests, the renames need no new coverage beyond the suite still compiling and passing. For the ownership fix, a useful check runs ConClave with both a valid key and Nothing. Afterwards it asserts that the found dialog has no Owner and owns no forms, including when the action shows message boxes. A run under Mono that goes through these helpers and then forces garbage collection and finalization should finish cleanly.